Two tests in the results test suite build the same setup by hand: a Get Results component on the analysed beam, wired to the sender and the control, asking for NodeDisplacement on all nodes through a "-1" panel. The same block of wiring appears twice, word for word, so any change to the setup has to be made in both places. I want that setup defined once and shared by both tests, with each test still checking the same behaviour as today.

Right now Get_results_reads_the_nodal_displacements_of_every_node_of_the_analysed_model and Deconstruct_results_splits_the_nodal_displacements_into_the_case_node_ids_and_values each call AnalysedBeam and then do the same steps. They add a GH_AxGetResults, wire sender output 1 to input 0 and control output 3 to input 1, and wire a GH_ENUM_ResultTypeGet_ValueList set to "NodeDisplacement" into input 2. They feed a GH_Panel with user text "-1" into input 3 and set input 8 to true. I'll pull that into a static helper that returns the document and the get component, in the same style as the AnalysedBeam helper above, which returns a tuple. The helper must not solve anything, because the first test calls SolveUntilDone itself and the second wires a GH_AxDeconstructResults to get output 3 before solving. I'll put that in the doc comment so nobody adds a solve later.

I considered xUnit fixtures or a constructor, but each test needs its own fresh document, and a plain factory method matches how AnalysedBeam is already used. The tests no longer need sender, control or the panel after setup, so the helper returns only doc and get. If one of them later needs sender, the tuple can grow. No assertions change. Both tests should pass exactly as before, and the wiring order should stay the same.